When a report mixes portrait and landscape pages and is printed under Mono, the pages whose orientation differs from the printer's default come out wrong, because Mono cannot switch paper orientation partway through a print job. Every page should still print correctly on paper in the printer's default orientation, with mismatched pages turned so their full content fits the sheet.

Right now a QueryPageSettings handler sets e.PageSettings.Landscape from the page's orientation field (landscape when it equals 0), expecting the printer to swap the paper for each page. Under Mono this per-page change has no effect mid-job. The PrintPage handler still draws the page at its own size, taken from PaperSize(pages[next]). So a landscape page lands on a portrait sheet, or the reverse, and gets clipped. Adjusting PageSettings further won't help, since the platform ignores it. So I'll drop the QueryPageSettings handler, keep the paper in the printer's default orientation, and rotate the drawing instead.

In PrintPage I compare the page's aspect (paper.Width > paper.Height) with e.PageBounds. When they differ, I translate by the page width, converting PageBounds from 1/100 inch to pixels with DpiX, then rotate 90 degrees before DrawPage. The origin and the hard-margin offset still go into the target rectangle, so they apply in the rotated frame. That is probably fine, but the margin side it lands on should be checked. A square page rotates only when PageBounds is wider than it is tall. A test should print a mixed-orientation document and check that rotated pages are fully visible and not mirrored.